The special-service rate lookup code is very hard to read and maintain. It builds query parameters, cache keys and cache lookups through helpers and properties with short, meaningless names, so nobody can tell which value goes where without tracing each one. The goal is for this code to say what it does, using the clearly named cache, key and service-lookup APIs the shipping support library already provides. Rating results, caching behaviour, SQL parameters and error logging must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Right now every query in this file builds its StatementParameters with one Add call and then a chain of calls to something named bi. Since the first parameter always goes through Add and the rest through bi on the same object, bi probably binds a parameter the same way Add does. The cached entry points call br.bu with keys of types GQ and GL. The loaders take a bB and read fields called bX, bK, cg, mM, lk, uK and GP. The service lookup goes through IC.rU. None of these names says what it does, so checking that a value lands in the right SQL parameter or key slot means chasing definitions for every field.

The readable counterparts already exist in App.Shipping.Support and in the related files. CacheKey is the base for the site and service keys there. CacheAccessor.GetOrLoadOrDefault is the get-or-load call, and CarrierServiceInfo.GetCarrierService resolves a site service code, exposing CarrierAbbreviation and ServiceCode. The sensible fix is to import that namespace and call these directly. I don't want another wrapper layer or new aliases, because that would leave two vocabularies for the same operations. Every parameter chain becomes plain Add calls, with the parameter names, values and order unchanged. That covers the null-account fallbacks to string.Empty and StatementParameters.MinDate in the tiered query.

For the cache keys I switch to CarrierSpecialServiceCacheKey and SiteSpecialServiceCacheKey. The field mapping is where mistakes would creep in, so I map it carefully. In the carrier-level loader, bX is SiteName, bK is CarrierAbbreviation, mM is RequestedService, lk is SpecialServiceName, uK is AccountNumber and GP is EffectiveDate. In the site-level loader, cg is SiteServiceCode. One subtlety must survive: the carrier-level lookup puts the resolved service code from the service info into the key position that the loader reads back as RequestedService. FetchSpecialServiceRates therefore receives the resolved code, not the caller's raw requested service, and the rename must not "fix" that by accident. Key parts also go to the base constructor in a fixed order. The key classes must keep passing them in the same order, or cached entries will stop matching.

The loaders keep their defensive shape. They cast the incoming key with as, run the query only when the cast succeeds, and return null for an empty result so the cache treats it as a miss. Error logging keeps its try/catch that swallows database failures. Only the key type names and the loader parameter type, now CacheKey, change. The expiry arguments built from FetchRateCacheDurationSeconds and RateCacheDurationSeconds stay untouched. Method names such as Ja and IX remain unclear. I'll leave them for a follow-up so this pass stays a pure naming swap inside bodies and signatures.

This can't be done in this file alone. The service-info lookup, the cache key classes (moving from bB to CacheKey, with ServiceInfoCacheKey taking CarrierServiceInfo instead of IC), and the exception helpers used nearby all need the same treatment. Bringing in App.Shipping.Support probably makes Resources ambiguous in some files, so those files need an explicit alias to WeltaZo.Integration.Resources. A now-unused Tracking import elsewhere can go too. I still need to check every other caller of the old names across the project so nothing keeps compiling against them.

Tests should pin down that behaviour is identical. For each query, the bound parameter names and values should match before and after, including the MinDate substitution when accountNumber is null. Two identical carrier-level requests should hit the cache once, and the key should carry the resolved service code. A loader given the wrong key type should return null, and an empty result should also produce null. A logging failure should still not propagate out of the error-logging path.